The rich-text control holds its document in a RichEditControl but shows nothing on screen. When a report text is loaded through RtfText or HtmlText, the window stays blank, and the user cannot read or type the text. The control should show the document's text in an editable area once its window exists. Edits made there must flow back into the document. Use without a window, such as document-only saving, must keep working.

Right now the control wraps a private RichEditControl and exposes its Document. The RtfText and HtmlText setters write straight into Document, and nothing visible ever reflects that content, so the control renders empty. I want a real editing surface, but only once there is a handle. Headless paths such as XControllerSave probably build the control purely to convert or save a document, so creating a WinForms child eagerly in the constructor seems wrong. I create a docked RichTextBox in OnHandleCreated, guarded so it happens once, apply StandardFont if one is set, and then push the current document text into it.

Syncing goes both ways. The RichTextBox TextChanged handler writes the box's Text into Document.Text. The RtfText and HtmlText setters call a ShowDocument helper that copies Document.Text into the box. To avoid feedback loops, ShowDocument returns early when there is no editor or when the text already matches, and it sets a _updatingEditor flag in try/finally that suppresses the TextChanged write-back. This is plain-text sync only, and formatting is not mirrored. Tests should check that setting RtfText before the handle exists still round-trips through Document. They should also check that after the handle exists, typing into the editor updates Document.Text and that setting HtmlText refreshes the editor.